Slot 450's free spins have no end-to-end test. A paid spin that lands the free-spin scatters should run the free spins by itself to their end and return to idle. The balance should then equal the server's: the bet taken once, the paid spin's win and the free spins' total each credited exactly once, and the session's coins should agree, with no feature errors reported. I want a test that pins this down so double-paid or lost free-spin wins, or a machine stuck before idle, get caught. The shared state-watching helper used by these tests must also work for machines that have no respins.

The existing machine tests use the Slot409Watched helper. It records entry into the named states and collects each spin's wins. It also tracks re-spins by subscribing to the "Respins" state's Entering event, and it does that unconditionally. That is fine for machines that have re-spins. Slot 450's state machine probably has no "Respins" state, so the helper would fail before the test does anything. The smallest fix is to subscribe only when machine.HasState("Respins") is true. The rest of the helper keeps its behaviour: the Stop handler reads the reSpin flag, which then simply stays false. I prefer this guard over a separate watcher for free-spin machines. It keeps one helper, and it changes nothing for the slots that do have re-spins.

For the test, I build slot 450 the way the earlier Slot450 build test does: Slot450Files, Slot450Config and Slot442GameConfig, with the same registrations the program makes. Those are the game, the feature-errors stream, the plugin screen, the request conveyor and AppServices. I grab the module lifetime scope through the nested ChildLifetimeScopeBeginning callbacks so I can resolve the IGameStateMachine<SpinResponse> and later the GameSession. The free-spin popups need scene files: start_freespins, end_freespins and end_freespins_nowin. I give each popup the text fields and start button they use, and I give the frame lines one per cell via Slot442Lines(25, 5).

The server configuration has to make the outcome deterministic. I set 5 rows and FreeSpinsWon to 2. Reels 2 to 4 become all scatters (icon 10). Reel 0, and any scatter elsewhere, becomes icon 1, and Prizes[1] pays for a single icon, so every spin wins. A win on every spin matters: if the free spins won nothing, a double payment or a missing credit would not show in the balance.

The subtle case is retriggering. With scatters on every reel from 2 onward, each free spin would win more free spins forever. I hook the "Stop" state's Entering and raise ScattersForFreeSpins to int.MaxValue there. The paid spin's response has already been produced by then, so it still triggers. Every later spin counts no scatters, so there are exactly two free spins.

After clicking the spin button on the game thread, I run until the watcher has seen "Idle" and the reels' logic is idle. The visited sequence should be: Stop, Scatter, FreeSpin, Stop, FreeSpin, Stop, EndOfFreeSpins, Idle. This shows the machine requests the free spins itself and ends them properly.

For money, the last free spin's response reports the total of all free-spin wins. The server balance should therefore be the starting balance, minus Bets[0], plus wins[0], plus wins[^1]. This catches crediting each free spin and then the total again. The session's CurrentCoins must equal the server balance, and the feature-error stream must stay empty.